The TCP client manager has lifecycle and concurrency problems. If it is stopped or disposed before it ever connects, the task returned by StartAsync never completes, so anything awaiting the first connection hangs. The heartbeat and callers can write to the shared stream at the same moment and interleave bytes. A failed send can tear down a newer connection that the run loop has opened since. Old cancellation token sources are also never released. The manager should behave correctly under all of these cases.

Today StartAsync builds a linked CancellationTokenSource and a run loop, and it returns connectedTcs.Task, which only completes once a connection succeeds. If the loop exits through cancellation or Dispose before it ever connects, nothing completes that task, and the caller waits forever. Stopping the loop must therefore settle the wait. The simplest fix is to call TrySetCanceled when the loop ends. Because it is a Try call, it does nothing if a connection already completed the task. A test should start the manager against a closed loopback port, dispose it, and assert that the returned task throws an OperationCanceledException within a few seconds.

The send path takes a snapshot of _stream under _sync and then writes outside the lock, which is right for the UI. But nothing orders the writes, so a heartbeat ping and a caller's message can interleave on the stream. I want a SemaphoreSlim(1,1) held around the write and released in a finally block. I prefer this to widening the _sync lock because _sync must not be held across awaits. On failure the catch currently calls DisposeClient unconditionally. By then the run loop may already have reconnected, so I dispose only when _stream is still the snapshot, and I check that under _sync.

For cleanup, I dispose the previous _cts before replacing it in StartAsync, and again in the stop path before it is set to null. The stop path cancels and waits on the run task first, so disposing there comes after the cancel.